When a key-card check-in fails at the register step, the VingCard connection that was opened stays open. A card with no licence code also fails before anything is sent. Failed registrations should close their connection, and a missing licence should be sent as empty.

Today a failed register in the cut-keycard code returns its message without sending a disconnect. The existing test, CheckInGuest_WithAWrongLicence_IsAnUnspecifiedErrorAndCutsNothing, pins that down: it asserts the fake VingCard's log holds exactly "Register 1". Separately, putText passes the text straight into addNullText, so a null KeyCardLicenseCode probably throws before anything reaches the interface. I will send Functions.Disconnect on the failed-register path. I will also treat a null text in putText as empty, so the field is written as NULs rather than failing in managed code. Related hardening also needs doing: closing the registry subkeys after reading them, and turning null or unparsable dates and times into missing parts of a field. That way the interface rejects the field itself and the connection still gets unregistered and closed.

The test should change to match. After a wrong licence, the log should read "Register 1" then "Disconnected", and no key card should be created. The disconnect may land in the fake's log slightly later, so the test should poll briefly for the second entry instead of asserting at once. It should then use provider 3 with a null licence code and check that the result is still "Unspecified error". The third log entry must be "Register 1", which proves the register went out with an empty licence instead of throwing.